A lecture test's mode checks (practice, pass, study, mock) compare against values fetched from the string table, so a mode set elsewhere in the app may not be recognised and the test runs in the wrong mode. Mode recognition should rest on fixed, agreed mode values.

Right now `LectureTestAttribute` gets its default `Mode` from `StringTable.PracticeMode()`. `IsPracticeMode`, `IsPassMode`, `IsStudyMode` and `IsMockMode` each compare `Mode` with another `StringTable` call. Whether a mode is recognised therefore depends on what the table returns, not on what the code that sets `Mode` writes. `PracticeSession` has the same problem. Its new test shows the setup panel passes an upper-cased `ContentPackage.EXAM_MODES` name. If a table entry differs from that, even only in case, `Equals` (which is case-sensitive) returns false.

I'll give the class its own constants: `PRACTICE_MODE`, `PASS_MODE`, `STUDY_MODE` and `MOCK_MODE`. Both the default and the four predicates will use them, so the two can't drift apart. I could instead edit the table entries, but the table would still decide how modes are identified. I still need to check the exact text that each writer of `Mode` produces, so the constants match it character for character. A test should confirm that a default instance reports practice mode, and that each mode string satisfies only its own predicate.